The smoke view does not build against the rest of the views code. Its register read passes its buffer in a way that no longer matches the UART transfer class. The DC control checkbox reaches the null-offset flags through a doubly qualified name that does not resolve. Every channel checkbox handler calls a stats-window method that is not the current way to refresh that window. I want the view to compile again and to keep its behaviour: the DC control still sets the shared null-offset flags, and toggling any slot A or B channel still updates the open stats window.

The view's register-read helper calls uarttransferclass.ReadRegister(RegAddress, datacount, ref data). It returns data when the operation succeeds, and the comment above says callers get null on failure. The DC control handler sets TemplateViewClass.TemplateViewClass.ManualNullOffset and NullOffsetCalculated. Checked turns both to false, and unchecked turns both to true. Each cb_chN_A, cb_Sum_A and cb_chN_B handler stores its checked state in the matching is_..._checked field on uarttransferclass and then calls Stats.load_size().

These three call sites are what break the build. The buffer that ReadRegister fills has to be passed as out, not ref. I take the callee's declaration as the guide and do not add a workaround here. With out, whatever data held before the call no longer matters, so the success and failure paths stay as they are. The null-offset flags are static bools on the partial class TemplateViewClass in Analog.Views. Because this view lives in the same namespace, the class name alone reaches them, and the extra TemplateViewClass segment gets read as a nested member that does not exist. Since the fields are static, every view derived from TemplateViewClass shares them, so setting them through the type is correct. Assigning them through an instance would hide that they are shared. For the stats window, the slot-mode apply handler already calls Stats.UI_Update() after a mode change, and the B-channel handlers in the other smoke file are moving to it too. Routing all the checkbox handlers through UI_Update keeps a single refresh path. Adding a load_size shim back onto the stats class would keep two entry points alive for the same job.

I keep the change at the call sites and do not reshape the handlers. Each handler still writes its flag first and refreshes second, so the stats view reads the new channel state. The slot-mode handler guards its stats call with a null check and also checks is_statsopen. The checkbox handlers make the call unconditionally, as they did with load_size. I am not changing that here, but it probably deserves a look to see whether the checkboxes can fire before Stats exists.

Beyond this file, the two B-channel handlers in the other smoke part need the same switch to UI_Update. The filter helpers dcof_bwbp, ccof_bwbp, sf_bwbp, b_a_coeffgen, filter and flipud become protected so that derived views can use them. The flags is_smoke_highlevel_opened and is_gesture_highlevel_opened now live on M2M2UARTTransferClass. The remaining smoke handlers for slot mode, slot enables, logging and closing are collected in their own partial.

A test should first show that the project compiles. After that it should confirm that toggling cb_DC_Control sets both static flags to false when checked and to true when unchecked, and that another view derived from TemplateViewClass sees the same values. Toggling each of the channel checkboxes should set its uarttransferclass flag and trigger one UI_Update. A failed register read should still return null.